IPCRequestState duplicates data the client already exposes. It carries the response and the error next to its status, while LastResponse and LastError hold the same objects. The state callback should report only the status, and callers should read outcome details from the client. That leaves one source of truth.

At present, when a response arrives, the client reports to the stateChangeHandler an IPCRequestState built from the computed answer, the response and response.Error. The _Fail path builds one with the failure state, null and a freshly made IPCError. The same objects seem to end up on the client as LastResponse and LastError, since the tests assert Assert.Same between them. Carrying them twice invites drift. I'm shrinking IPCRequestState to a single State property with a one-argument internal constructor. The class comment and the ToString override that printed the Error go with it. Both call sites here then pass only the status. The mapping of ACK, NAK and other statuses to RequestAccepted, RequestRefused and ErrorResponse stays as it is, and so do the OnIPCResponse and OnIPCClientError hooks.

The error object in _Fail is still built, but now only for OnIPCClientError, which probably stores it as LastError. The async test helper has to drop its out parameter. The tests should assert status and error codes through client.LastResponse and client.LastError instead. They should still check the exact sequence of states, and that LastResponse is null when the connection fails. Any other code reading state.Response or state.Error needs a look. The unused Error logging helper in NORSANEX.Debugging goes too.